The WinForms front end of the web page manager does not build. LORLARIA.FM.N000.Base.BL.BO.Base is now a type, not a namespace, so plain using directives for it fail. After the fix, bare names like WebSite in the web page template view also collide with nested types. The goal is to compile again with behaviour unchanged, so the template list still loads its web sites.

In this file the WebSite name is bound through a using directive for LORLARIA.WA.N300.WebPageManager.BL.BO, alongside LORLARIA.FM.N000.Base.BL.BO.Base. Base is now a class, so a namespace using on it no longer compiles. The natural fix, used in the other files, is using static, which brings the nested members of Base into scope. The trouble is that the bare name WebSite then probably matches something reachable through that static import as well as the business object in BL.BO. That makes the declaration in OnLoadData ambiguous, both the list returned by UCDetails.BLManager.WebSite.Restore() and the loop variable.

I qualify those two spots as BL.BO.WebSite. That is shorter than the using-alias approach another details file takes, and it is enough here because only OnLoadData names the type. The loop, the WebSiteWebPageTemplateView construction with DataManager.Current, and the returned list stay the same. The check is a clean build, plus opening the template details to confirm the web site list still fills.